The transfer-note search on the main form offers no goods names to pick from. Users have to type a product name by hand and can misspell it. On load, the search should list the names of all defined goods (Tbl_TarifKala) so a user can choose one.

The main form's load routine already fills its pickers and grids. It opens the connection, reads with a command and IDataReader into a control, then does Close and Open before the next step, such as the goods-group grid from Tbl_KalaGroup. T_NameKala, the goods-name box of the transfer-note search, is never filled. The fix is to read NameKala from Tbl_TarifKala and add each value to T_NameKala.Items. I clear the items first so that a reload does not list names twice.

I follow the existing reader pattern and not a DataSource binding. This keeps it consistent with the neighbouring code and keeps the Close and Open that the later adapters expect. Duplicate or empty names in Tbl_TarifKala would appear as they are. A test should insert a marked goods row, open the form, and check that T_NameKala lists that name exactly once.